The test steps can only take a player through the guest path of the default build. We have no way to reach the ID sign-up screen of the other build (GAME_KOR_VER 0), which a fresh install shows after the first avatar and character are chosen, and no way to register an ID account there. Tests for ID checks, sign-up refusals and logging in with an ID account on another phone all need these flows driven end to end.

The shared start steps already cover agreeing to the terms, the guest log-in, naming, the prologue and the first avatar. They go through the default build only and end at the top page or my room. The ID sign-up screen, LoginSignIDNICK, appears only when GAME_KOR_VER is "0". It appears after a character is picked with SelectChar0N and its info is accepted through LoginCharInfoChangeMode's OnSet. The setting has to be in place before the game starts. So the step writes GAME_KOR_VER and restarts fresh, then reuses the existing steps in order: terms, guest log-in, RegisterName with "Yuna", prologue, and MakeFirstAvatar with the nickname given and "Hair02". It then taps SelectChar0N for the character given, waits for LoginCharInfoChangeMode, taps its OnSet, and waits for inputLoginID to appear. I wait on that field and not on the bare clone so the screen is ready for typing.

Registering gets a separate step, because some tests stop on the sign-up screen to exercise the ID and nickname checks, and others, like the login-on-another-phone test, just need an account to exist. That step types the ID, the nickname and the password twice, taps OnNext, confirms on LoginConfirmIDNICK, and returns the screen once LoginSignComplete appears. The timeouts are 5 seconds for screens that open locally and 10 seconds where a server reply is involved. The sign-up screen also needs OnCheckLoginID and an OnNext that hands the typed values to the confirmation. Tests should pin down that no /apiMember/regist call is made before confirmation, and that it answers res_code 200 after.